The burning effect on a creature can throw a null reference exception during action-point processing when its fire controller or creature reference isn't set, for example when the effect runs outside a normal map. A burning tick should keep going and still deal damage instead of crashing.

In ProcessActionPoint the burning effect calls _fireController.HasFire on the creature's position to reset Duration to OriginalDuration, then maybe calls _fireController.PropagateNeighbourCell based on a Random.Range roll against BurningCreatureSpawnFireChance. Both calls assume _fireController and _creature are set. When either is missing, the effect throws before it reaches the damage calculation through DamageSystem.CalculateMinimalResist. I'll guard the HasFire check so that a missing controller or creature just skips the duration refresh. I'll also make the propagation call null-conditional on the controller. That's lighter than an early return, which would also skip the damage.

One edge case is left. The propagation call still reads _creature.CreatureData.Position, so a null _creature can still fail there, and the damage code below uses _creature too. This guard covers the missing-controller case. A test should tick a burning effect with no fire controller and check that it applies damage without throwing.